The test for which weather kinds bring rain (light rain, heavy rain, stormy and hurricane) is written out twice, once in Update and once in Draw. If someone changes the list of rainy kinds in one place and not the other, drops could fall without being drawn, or be drawn without moving. The list should live in one place, with no change in behaviour.

Right now Update builds a local rainyKind by comparing _type against LightRain, HeavyRain, Stormy and Huricane. Draw repeats the same four comparisons inline before OR-ing in isRaining to decide whether to call DrawRain. The two checks match today, but nothing makes them stay matched. I'll put the comparison into a private read-only property, RainyKind, and have both places use it. I'm making it a property on the class, not a static helper that takes a type, because both callers only ever ask about the current _type.

Behaviour should not change. Update still runs the rain block when RainyKind or isRaining is true, so drops that are already falling finish after the weather turns dry, as the existing comment says. Draw still draws rain under the same condition. A test should pin down that each of the four rainy kinds, and a dry kind while isRaining is still set, both lead to rain being updated and drawn, and that a dry kind with isRaining off leads to neither.